The weekday drop-down editor for the heater settings is only tested by calling it directly, and that test accepts the integer 5 as the result of picking Friday. In real use the editor is attached to an enum property and opened from a PropertyGrid. There, picking a day has to leave the property holding the enum value, not a bare number the grid cannot store. The editor should work when attached with the usual editor attribute and opened through the grid's own drop-down button. Choosing Friday and closing the drop-down should leave `Day` set to `eWeekDay.Friday`.

Today the test drives every editor through the `Edit` helper. It passes in a hand-made `DropDownPropertyEditor(typeof(eWeekDay))` and takes back whatever the editor returns. For the weekday that is 5, which the comment calls "Friday is stored as 5". The test never checks `settings.Day` afterwards. So nothing checks whether the grid can actually put that value into an `eWeekDay` property. Nothing checks either that the editor can be found from the property the normal way, through an `EditorAttribute`. My guess is that the editor hands back the stored number instead of the enum member. If so, the grid would either reject the value or convert it wrongly. That needs a look in the editor itself.

An `EditorAttribute` needs a type that the grid can create with no arguments. The editor takes the enum type in its constructor. So the test gets a small `WeekDayEditor` subclass that fixes `typeof(eWeekDay)`, and the attribute goes on `Day`. I prefer this to adding a parameterless constructor to the base editor, because the base would then have no idea which enum to offer. The editor probably also has to return the enum value, converted from the stored number, so the grid can assign it. That fix sits in the editor, not in the test.

The test has to go through the real grid instead of the helper. It selects the `Day` item, clicks the visible drop-down button, and lets the grid supply its own `IWindowsFormsEditorService`. The drop-down runs a modal-like loop, so the combo can only be reached from an `Application.Idle` handler. That handler waits until the `DropDownEditor` inside an open form shows a visible combo, and only then unhooks itself. It checks that there are seven items and that index 2, Wednesday, is selected. It then picks index 4 and calls `CloseDropDown` on the grid's service. I activate the test form first, because the drop-down closes if its owner is activated while it is open.

After the click returns, the test pins down that `settings.Day` equals `eWeekDay.Friday`. That covers three things together: the editor is found through the attribute, the selection maps to the right member, and the grid stores it. The checks for the other editors stay on the existing helper.